The sound mute switches and the volume sliders on the options screen interfere with each other. If I mute the music and then save slider volumes, reopening the options popup can show the wrong on/off button or raise errors. The audio playback checks read the same stored setting. Muting and volume level should be remembered independently, so saving volumes never changes the mute state.

Right now StartMain decides whether to play music or effects by calling getPrefsBoolean on BGM_VOLUME and EFFECT_VOLUME. This happens in the music-change path that records mBgmName, and in playSingleffect and playEffect. PlayerPrefsManager declares those two keys as float, and the slider's saveVolumeData stores float volumes under them. SoundOptionButton writes the mute flag to the same keys with setPrefsBoolean, and Option_Event.checkSoundBtn reads it back to pick the sprite. One stored slot therefore holds two meanings. Saving a slider volume probably overwrites or corrupts the mute flag, and the reverse is also likely.

I'll give mute its own keys, BGM_MUTE and EFFECT_MUTE, and keep the volume keys for floats only. I could instead treat volume 0 as muted, but then unmuting would lose the level the player chose. The true-means-muted convention stays the same, so only the key changes at each boolean read and write: in StartMain, SoundOptionButton, Option_Event, and the existing tests. One edge case is players who already have a saved mute under the old key. They will probably start unmuted, and that needs a look.

The test should mute music, save slider volumes, and reopen the options popup. It should then check that the music button still shows off and the effect button shows on, that no exceptions were raised, and that the float volumes were saved as set.